When a user starts a chat on the current context and that chat has no participants yet, the typing box shows the hint "Add participants to the conversation". If the user then creates or picks a chat that does have participants, such as one with a technologist, that hint text stays in the typing box and the user has to clear it by hand. Switching to a chat with participants should leave an empty, enabled typing box.

In a chat that has no participants, the chat window host (m_BubblesConversationControl, a ChatWindow_WinformsHost) shows "Add participants to the conversation" as its TypingText and probably disables Send. When focus moves to another chat, m_FocusedChatController changes and Send becomes enabled again, but the text seems to stay behind. So the placeholder is probably written into the same text buffer the user types into, and nothing resets it when the focused chat changes. The likely fix is in the code that reacts to a focus change, or in whatever sets the hint. When the newly focused chat has participants and the box still holds exactly the hint string, it should clear the box. That is better than clearing on every switch, which could wipe a draft the user has typed. It is also simpler than turning the hint into a watermark, though a watermark may be the better long-term design, and the host control needs a look before I choose.

The test opens the chat as the radiologist and sets the shell context so "Start Chat on Current Context" yields an empty chat. It waits for the hint, then uses New Chat to add "Tecker, Tom". It waits until chat "11_12" exists and is focused and Send is enabled, then asserts TypingText equals the empty string. That checks both that typing is allowed and that the leftover hint is gone.